The network client should hand every incoming message straight to the game's event hub by pointing its dispatch callback at the hub's send method. Today the hub's send method is split by id type, so it cannot be plugged in as that single callback.

MsgDispatch exposes two SendMsg overloads, one taking an int id and one a string id. Both forward to the private Send, which already takes the id as object. The new login setup assigns MsgDispatch.SendMsg to InterClient.fdispatchmsg. That delegate probably passes the id as object, and neither overload can bind to it, so the assignment fails to compile. I will merge the two overloads into one SendMsg(object id, object param = null, bool executeNow = false). Existing int and string callers keep compiling because their int ids are boxed and their string ids convert to object. The defaults for param and executeNow stay as they are. I am not adding a wrapper lambda in the client, because the hub already works with object ids internally. I will also update the class summary so it says that SendMsg takes the id boxed.

The cost is that SendMsg now accepts any object. A long, an enum value or a string such as "5" compiles but will probably never match a listener registered under an int. AddListener still only takes int or string ids, and that limits the damage. The message ids used here, such as GameShare.eMsgType.MSG_STARTUP and MsgDefine.GATE_SINFO, need a check that they really are int constants and not enums. A test should send through the delegate with an int id and with a string id, and confirm the matching listener fires. It should cover both executeNow true and the queued path delivered on the next frame.